The schema-update code that drops old stored procedures before recreating them reuses one StringBuilder for each drop batch and never resets it. Each later batch therefore re-sends every earlier drop block. Each batch should contain only its own drop statement, so the script runs each drop once and stays predictable.

In this designation catalogue class, one StringBuilder, sb, builds several "if exists (select name from sys.procedures where name like ...)" drop blocks in sequence, for sp_DesignationInsert and then sp_DesignationUpdate. Each block is executed in its own try/catch, which writes any error to the console. sb is never emptied between blocks, so the sp_DesignationInsert batch still carries the earlier block, and the sp_DesignationUpdate batch carries everything before it. Re-running the guarded drops is mostly harmless. Still, it repeats work, makes failures harder to trace to one batch, and the accumulation grows with every block.

The fix is to call sb.Clear() before each new block is appended. That keeps the existing builder and its surrounding structure as they are, rather than creating a new builder per block. The same pattern is being fixed in the other modify-structure classes, so those change together. A test should check that the text sent for the sp_DesignationUpdate batch holds only that procedure's drop block. The broad '%...%' name patterns stay as they are. Those can still match other procedures whose names contain the same text, so they probably need a separate look.